The two callback handlers in this lesson utility class name their parameters `oO` and `s`. These names say nothing about what the callers pass in. Anyone reading or debugging the download-complete and document-change paths has to work out that one is the tag object carrying the teach-plan data and the other is the affected file's path. I want the parameters given clear names, with no change in behaviour.

`OnDownloadComplete` gets an untyped first argument `oO`. It checks whether that is a `TeachPlanDataInfo`, casts it, hashes the local file and later passes the same object on to `_officeDocService.OpenDoc` as the tag. `OnEmployChange` takes a string `s` and compares it with `tpData.DownloadLocalPath`, so that it only handles the document this data object refers to. Renaming `oO` to `tag` and `s` to `filePath` makes each signature explain itself. It also matches the comment that the callback may fire for other documents and is filtered by path. I'm keeping `arg3`, `arg4`, `isOk` and `isSameLastModify` as they are. I haven't checked what the two unnamed arguments carry, so renaming them would be guessing.

This is a purely local rename. These are private methods, probably passed as delegates and not called by named argument, so call sites should need no change. I still need to search the class for any named-argument uses. Every use inside each body has to be updated consistently: the type check, the cast, the `OpenDoc` call and the path comparison. I'm leaving the hash-before-`isSuccess` ordering untouched. No new test is needed. The existing behaviour for matching and non-matching paths should stay the same, and a build confirms the rename.